On Mono, the five ZedGraph charts in the IMPServer form (zg1 to zg5) show up outside the form or not in their tab pages, so the graphs are unusable there. They should render inside their pages on Mono, just as on Windows.

The graph setup block calls CreateGraph1 through CreateGraph5 on zg1..zg5, which already sit in their parent pages. On Mono, ZedGraphControl seems to create its native window in its own constructor, before it is parented. That window never gets reparented when the designer code adds the control, so it floats outside the form. Rather than changing the ZedGraph library or the designer code, I can fix it at runtime. For each control, I force the parent page's handle to exist by reading Handle, then remove the graph and add it back. That makes Mono build or reparent the window under the page. I use GetChildIndex and SetChildIndex to keep its z-order and docking position unchanged.

Edge cases: this assumes every graph has a non-null Parent, which should hold after InitializeComponent. It runs inside the existing try, so a failure lands in the existing handler. On Windows this is a harmless re-add. To test it, run under Mono and check that all five graphs draw inside their tab pages with the same layout.